The test suite checks data and reports, but not the program's windows. Login, user administration, the list editors and the decision screen all pop up modal dialogs and message boxes along the way. A test that clicks a button which opens one of these simply hangs. The tests need a way to drive these windows the way a user does, by filling in each dialog that appears and confirming it, and to see which dialogs appeared, so that the UI flows can be covered.

The helper module currently only inserts rows and uses Wywolaj to reach private methods through reflection. Nothing can get past a ShowDialog or a MessageBox. Those calls run their own message loop and block the test thread until someone closes the window. I can't answer the dialog after the click returns, because the click doesn't return. The answering has to happen from inside that loop, and a WinForms Timer fires there. So I take a snapshot of Application.OpenForms before the step. Then I start a short-interval Timer, and on each tick I treat any visible form not already in the snapshot as new. I record its title, let an optional callback fill in its fields, and then press its AcceptButton, which is what Enter does.

There are edge cases. A callback may close the dialog itself, for example by clicking btnOK, so I only press AcceptButton if the window is still visible. Nested dialogs opened from a callback are caught on later ticks, because every answered form joins the snapshot. Returning the titles lets tests assert on message boxes such as "Spróbuj jeszcze raz" or "Sukces". One thing still needs checking: message boxes may not show up in OpenForms on every platform. Tests should pin down the wrong-password message, adding a user, setting a password, and correcting and deleting decisions.